The DPS summary report writes the wrong numbers into most of its Batch elements. MailingData shows the record volume. The NameLinkConfidence, PafMatchedDual*, PafPartialMatched/PafFullMatched, NoAddress, PostcodeActivity, Delivered, Undeliverable, Vacant and MatchingSingleName elements show postcode and address-change counts that have nothing to do with them. Anyone reading the report gets figures that look believable but are wrong. Each element should report its own quantity, as the comments in the report code already describe. Where nothing counts a quantity yet, the element should show 0 rather than another counter's value.

The report builder adds a Batch node and fills each child element from a field of batchResults. Most of those fields are unrelated to the element name. MailingData takes Volume, and its comment says it reports the number of records. NameLinkConfidenceA through Z take the PostcodeInbound*, PostcodeAdded, PostcodeModified and PostcodePerfect counts. The PafMatchedDual* elements take MatchPartial, AddressMajorChange and AddressMinorChange. Further down, Changed, Unchanged, Ineligible, Eligible, AddressAlteredTop, CompanyRemoved and PostcodeInboundOutcode fill the partial/full, NoAddress, PostcodeActivity, Delivered, Undeliverable and Vacant elements. The comments already name the intended sources. PafMatchedDualUndecided should come from BestMatchOnUnmatchedAddress. Undeliverable should take NoMailingData and Vacant should take NameLinkConfidenceB. MatchingSingleName should repeat MatchedDual. The code just never follows them, because BatchResults has no counters by those names.

The root problem is a missing vocabulary on BatchResults, not only a wrong choice of counter. So I want BatchResults to expose one counter per report quantity, and I want the report to read each element from the counter with the matching name. Another pairing of the existing counters would be just as arbitrary. For PafMatched and NotPafMatched, the current sources MatchFull and MatchNone do mean the same thing, so a fresh field would be wrong there. I'll make MatchedAddress and NoMatch plain pass-throughs to MatchFull and MatchNone. That way batches that already increment those keep feeding the report unchanged. The other counters become ordinary properties that nothing sets yet, so those elements read 0. That is honest, whereas today they show a real number for the wrong thing.

MatchingSingleName and PafMatchedDual must keep reading the same counter, now MatchedDual, so the two stay equal as the comment says. The elements after the comment about literal "0" or "" values keep their fixed text. I'm only touching elements that already read a counter.

Aggregation is the edge case I care most about. BatchResults' operator + adds totals through reflection over private instance fields. Auto-properties get compiler backing fields, so the new counters should probably be summed without extra work. The two pass-throughs have no field of their own, so they add up through MatchFull and MatchNone, and nothing is counted twice. I still need to check that the reflection loop picks up every new backing field and handles int fields the way it handles the existing ones. A bad merge would show up as a report that is right for one batch and wrong after combining.

Other things need a look too. The test that builds a BatchResults with Volume = 3 expects that value in MailingData. It should now set Matched = 3 instead, because Volume no longer drives that element. Anything downstream that parses this XML and relied on the old numbers, for example reading postcode activity out of PostcodeActivity, will now see 0 for most elements. That consumer should be checked, but reporting the wrong quantity is not something to keep.

A test should pin down the mapping itself. MailingData equals Matched. PafMatched equals MatchFull. NotPafMatched equals MatchNone. MatchingSingleName equals PafMatchedDual. A counter that is set, such as NameLinkConfidenceB, shows up only under Vacant. Elements whose counters are unset read "0". A second check should add two BatchResults with + and confirm that the new counters and the pass-through ones sum correctly in the resulting report.